The sales contract edit controller and the procurement contract edit controller do not build as they stand. Their generated base classes are split across several files, and some parts are not marked partial while several parts declare the same protected fields for the compliance and invoiced rows, cells, numeric boxes and labels. I want each class to compile as one coherent type, with each field declared once, and the edit screens rendering the same as before.

In this part of SalesContractEditControllerGenerated I declare the compliance contract value row, its inner table row, both inner cells, the numeric box _nbxComplianceContractValueField, the end-date label cell and the end-date label. I also declare _txtComplianceContractValueCurrencyP3Gen. Other parts of the same class, and of ProcurementContractEditControllerGenerated, follow the same pattern for the wages, works, service and goods rows. Two of those parts are declared as "abstract class" without partial, and a type split over files needs partial on every part. On top of that, matching row, cell, box and label fields probably appear in another part of each class, which gives duplicate-member errors. The Initialize method for the numeric box right after these fields still relies on that field, so it has to come from somewhere else.

So I drop the repeated row, cell, numeric-box and label fields from this part and keep only the currency text box, which appears to be declared only here. I need to confirm that every field I drop really has exactly one declaration left, including _lblValueAddedTaxGen, _nbxValueAddedTax and AREA_NAME in the procurement controller. Some parts keep fields such as _tdComplianceServiceStartDateLabelCell and _tdComplianceGoodsStartDateLabelCell, so I should not remove fields blindly. I also mark the remaining non-partial parts as partial. Merging everything into one file would also work, but it means much wider churn in generated code than removing the duplicates.

The types of the fields that remain must match how the Initialize methods use them. The main check is that both controllers compile. Beyond that, each Initialize method should still build its element once, store it and register it through AddViewElementInstance, and the value, percentage and date rows should still render on the edit screens.